If the search-user panel is hidden before its slide-up animation finishes, the animation keeps moving it upward, and it never slides down or goes away. Hiding should always slide the panel back down and remove it, even when the rise is cut short.

Right now Hide only sets dirAnime to -1 and isAnime to true. The downward step comes from Update. When the panel passes y 0 during the rise, Update snaps it to the origin and sets moveY to -consMoveY × m_screenGUIRect.height × 5. If Hide is called before that happens, moveY is still the positive rise step. Update keeps translating the panel upward, and the -1 branch waits for the position to reach initPosY, which probably never happens. So the view is never destroyed. The fix belongs in Hide: when moveY is positive, set it to the same negative value Update would have set. I'm not resetting it unconditionally, because a finished rise has already left the correct value in place.

The same pattern appears in many sibling popups, and they get the same guard. I'm also updating the Update comment so it no longer says moving down depends only on the rise finishing. A test should call Rise and then call Hide right away, before the panel passes 0. It should check that the panel moves down and is destroyed at or below initPosY. It should also check that a normal rise followed by a hide behaves as before.